The property-change and property-description handlers in the camera wrapper switch on raw hex literals such as 0x400, 0x402 and 0x106. Each literal carries a trailing comment that names the property, and the comment casing is inconsistent. Nothing ties these numbers to the EDSDK definitions, so a typo or a misread comment would quietly route data into the wrong field. I'd like both switches to name the properties the way the rest of the SDK binding does, so they read clearly and can be checked against the SDK. Behaviour must not change: the same IDs should go to the same fields with the same casts.

Today two switches dispatch on (uint)propertyID. The first handles property changes. It writes AEMode, ISOSpeed, MeteringMode, Av, Tv and ExposureCompensation into capProp as uint, ImageQuality into camSetProp as uint, and BatteryLevel and WhiteBalance into camSetProp as int. Any ID it does not list leaves both snapshots untouched, and the surrounding comment notes that Property_Changed is still raised in that case. The second switch handles property descriptions. It copies the data into new List<int> instances on camPropDest for the same set of IDs, except battery level, and it ignores drive mode and AF mode. Every case label is a bare literal like 0x400 or 0x008, and only a free-text comment says what it means.

The cause is simply that these magic numbers were never tied to the names in the EDSDK binding class. I plan to use the EDSDK.PropID_* constants (PropID_AEMode, PropID_ISOSpeed, PropID_MeteringMode, PropID_Av, PropID_Tv, PropID_ExposureCompensation, PropID_ImageQuality, PropID_BatteryLevel, PropID_WhiteBalance). I am not adding a local enum or private consts in this class, because that would only copy the SDK's own table a second time. The same cleanup is happening in the SDK start/stop code, where `err == 0` becomes a comparison against EDSDK.EDS_ERR_OK, so the project ends up with one consistent style.

Case labels in C# have to be compile-time constants, and the switch expression here is uint. That means each PropID_* field must be declared as a constant implicitly convertible to uint for this to compile, which I still need to confirm in the binding. I also need to check that every constant really equals the literal it replaces (0x400, 0x402, 0x403, 0x405, 0x406, 0x407, 0x100, 0x008, 0x106). A mismatch would silently reroute a property. Two constants sharing a value would fail to compile as duplicate case labels, so that kind of mistake at least surfaces on its own. The int versus uint casts and the comment about battery level and white balance stay exactly as they are.

A test should feed each of the nine IDs, plus an unlisted one, through both handlers. It should check that the right field changes, that battery level and white balance are stored as int, that battery level has no description entry, and that the unlisted ID leaves both snapshots unchanged.